The machine-settings parts (acceleration factors, calibration, origin, pause, speed, table size, units and resolution, and the tool position list) cannot read back the line their own Value getter produces. The getters write each hex field followed by a space, but the setters expect the fields packed together. A spaced line therefore parses into wrong numbers without any error, or fails outright. Setting Value from a previously read Value should give the same line again. Both the packed form from the serial port and the spaced form should be accepted, so saved settings can round-trip reliably.

Each Value setter in this file takes the incoming string and parses fixed 8-character slices with UInt32.Parse and NumberStyles.HexNumber. Two-field parts read offsets 0 and 8, three-field parts read 0, 8 and 16, and UnitsAndResolution reads five fields at offsets 0 through 32. The comments assume contiguous fields. Yet the comment at the top of each setter describes single-space delimiters, and the UnitsAndResolution comment says its getter writes 45 characters, nine per field including the trailing space. The reader and the writer disagree about the layout.

The result is silent corruption rather than a clean failure. The first slice is fine. On a spaced line, the slice at offset 8 starts with the separating space and drops the last digit of the second field. HexNumber tolerates leading and trailing white space, so that slice still parses and produces a wrong value. Later slices drift further. Feeding a getter's output back into the setter is exactly the case that breaks, and that is what saving and restoring settings does.

I can see three ways to fix it. Moving the offsets to 9, 18 and so on would suit the spaced form but break packed input from the serial port. Splitting on spaces would suit the spaced form but not a packed line, which has no separators. Removing every space before slicing handles both: a packed line passes through unchanged, and a spaced line collapses to the packed layout the existing offsets already assume. So in each setter I reassign value to value.Replace(" ", "") as the first step and leave the parsing alone. I also need to update the comments: the minimum lengths of 16, 24 and 40 now count digits after the spaces are dropped, not raw characters.

On edge cases, only the space character is removed. Tabs or a trailing line break inside a field would still cause trouble, though HexNumber absorbs white space at the ends of the first and last slices. Input that is too short after stripping still throws from Substring, as it does today. Negative members such as a calibration axis matter here: they are written as full 32-bit hex, and the unsigned parse followed by the int cast keeps all 32 bits, so the round trip should hold for them too.

The same mismatch exists outside this file. The setter for the extra acceleration factors (seek sensor and plunge) needs the same stripping. The position-list setter walks the string in fixed steps, so it must drop spaces before it clears and rebuilds the array. Its constructor probably also needs to seed Value with a zero string of the right length, 32 times nMaxPosition. Otherwise a freshly constructed instance would not be in a state where reading its Value back makes sense.

A test should pin down the round trip itself. For each part, set distinctive hex values, including a negative one and a position list with a tool type and X and Y offsets. Then read Value, create a fresh instance, assign that line to it, and assert that its Value produces the identical string. Using reflection over the Value property keeps this to a single loop across every part type, so a future part that regresses will show up in the same test.